The shared helper class that builds level pieces (blocks, sounds, camera framings) is called Parts. The name is too generic and does not say that these are level-building helpers. I want it renamed to LevelParts, which is the name callers will use, consistently across every builder, including the player's sound setup. Nothing the game builds should change: the same objects, names and wiring as today.

In the player builder, a "Sounds" object is created under the player and a fresh HermesController.SoundEffects is filled with eight entries through Parts.Sound: Intro, Death, Jump, Land, Bounce, Gravity On, Gravity Off and Footstep, each parented to that Sounds object. The level builders call the same class for Block and Framing. The problem is only the name. I could add a using alias, the way Build is already aliased to B. But that would leave the generic name as the real one and the clearer name as a local nickname in some files. So I rename the class itself and update every call site. Any reference I miss becomes a compile error, which probably makes the sweep easy to check.

In this file the edit is mechanical. The string names passed to Sound and the SoundEffects fields they feed stay exactly as they are, so scene object names and anything that looks them up by name should be unaffected. Other builders, such as the walls, switch, camera zone and gravity fields in the level code, need the same rename. A test should pin down that behaviour is unchanged. It should load a level, wait until the player has control, and check that the player's Sounds object still holds the eight named sounds, each wired to the matching SoundEffects field.